Selecting a layout whose project finder is missing makes the layout panel crash with a null reference. This happens when building the item finder and when deciding whether to show the container master panel. Such layouts should display without error, and the container master panel should stay hidden for them.

Today the selection handler casts the selected object to ProjectLayout and builds a ProjectItemFinder from projectLayout?.ProjectFinder.Project. The null-conditional guards only the layout itself. If the layout exists but its ProjectFinder is null, dereferencing Project throws. Later, when the panel visibility is set, panelContainerMaster.Visible reads layout.ProjectFinder.UseContainerMasterTable after checking only that ContainerMasters is non-null. A layout with no ProjectFinder crashes there too. The comment next to it says templates and preset layouts never show this panel, so those are probably the layouts that carry no finder.

I could return early when ProjectFinder is null, but the finder is deliberately built even with a null project, so the rest of the method should keep running. The smaller fix is to extend the null-conditional chain through ProjectFinder and to add a null check before UseContainerMasterTable. That way a missing finder means a null project and a hidden panel. A test should select a layout whose ProjectFinder is null and confirm there is no exception and that panelContainerMaster is not visible.